The ECF import code that lists the common file sets in an archive is hard to read. The loop uses cryptic variable names, and the error-message title is built with a needless string.Format call. This is a readability cleanup only. Behaviour must stay exactly the same.

The loop over the entries returned by archive.EnumerateEntries uses `i` for each entry path and `n` for the position of the first '/'. The comment next to it explains that each entry is "<set folder>/<path>" and that only the first segment names the set. A reader still has to map `i` and `n` back onto that idea. I'll rename them to `entry` and `slashIndex`. The logic stays as it is: when IndexOf returns a negative value, the list is cleared as a non-ECF archive. Otherwise Substring takes the characters before the slash as the set name.

In the "no common file sets" branch, the title passed to UserInterface.ShowMessage is wrapped in string.Format with no arguments. A plain literal gives the same text, so I'll drop the call and leave the body's format call, which does use `{0}`, untouched. Nothing else needs changing. No new test is needed; existing import behaviour should simply stay the same.